Several test classes repeat the same steps to start a loopback TCP listener, connect a client to it from the menu, and wait until it is open. This copy-pasted setup is noisy and drifts between files. The tests should share one way of doing it.

Right now SendTests keeps its own private peer field and an Open helper. Other tests, such as DisconnectIsLoggedWithIsLog here, spell out the same steps inline: create a TcpListener on port 0, start it, Connect to its port, and wait for WorkTypeState.Open. I am moving peer and Open into the shared base class, next to Connect. Connect also gains optional type, local-port and group parameters so the UDP and multicast tests can use it too. The disconnect test then just calls Open and keeps its log assertion on "-------DisConnectServer :0.0.0.0:0".

The reconnect test at the top cannot use Open. It needs a fixed port from FreePort, a client that fails first, and a listener that appears only later. It still builds its own listener. Once the base class has a peer field, a local named peer would hide it, so I assign the inherited field instead and keep a single name. The existing tests' behaviour is meant to stay the same, so they should simply keep passing.